The service tab lists every service of the selected vendor, no matter which service category is picked in the tree. Picking a category should narrow the list to that category's services. A new service created from the tab should also start out in the currently selected category instead of having no category. After saving, the list should show the new service alongside the other services of that category, with the new one selected. Today the category tree has no effect on what is listed, which makes the tab confusing to use.

Right now RefreshService clears SelectedService and dispatches a MyServEvent with FindAll, passing only VenderId taken from SelectedVender.Id. So the list always holds every service of the vendor, even though the tab keeps a SelectedServiceCat alongside the _serviceCats tree. The create path builds a ServiceDto and sets only VenderId. The dialog's CatId and CatName stay unset, so a new service has no category unless the user picks one in the dialog.

I will switch the refresh to the FindByCatId event and pass CatId from SelectedServiceCat.Id instead of the vendor id. In the create method I will fill the dialog's CatId and CatName from SelectedServiceCat.Id and Label. The comments also need updating. The field note should say that only the create method depends on SelectedVender. The remark that the reload lists every vendor service, and the summary of RefreshService, should both describe the category-scoped reload. I am not adding client-side filtering of the FindAll result, because a query-level filter is the cleaner fix. I still need to check that the event handler for FindByCatId actually honours the CatId property.

Edge cases: RefreshService now reads SelectedServiceCat.Id, and the create method reads it too, so both will throw while no category is selected. I need to check whether the callers guarantee a selection or whether a guard is needed. If the new service is saved under a different category than the one selected, the reselect by Id will miss. In that case the fallback picks the first item, or null when the list is empty. A test should confirm that refreshing lists only the selected category's services, and that a created service starts with the selected category's id and name and is reselected after saving.